Saving the own profile from the status dialog's edit screen does not lead back to the status dialog with the new profile. SettingProfileController reopens the status dialog under home after the save, but the player run cannot follow that. It should return there and show the updated profile, so the flow can be exercised and checked end to end.

The player keeps a table that maps a controller's dialog field to the controller type that field opens. For example, "StatusDialogController.dialog" maps to SettingProfileController, which handles profile editing from the status dialog. After a save, SettingProfileController reopens the status dialog under home (around SettingProfileController.cs:256) through its MyStatusDialog field. That field has no entry in the table, so the run probably cannot resolve what opens and stops at that point. Adding "SettingProfileController.MyStatusDialog" → StatusDialogController follows the existing pattern. StatusDialogController's OnLoad (lines 84 and 112) shows the own user, so the reopened dialog should display the saved profile without extra plumbing.

A test should start from home: open the status dialog, tap the edit button, fill in the profile, liked colour and liked recipe, tap OnUpdateProfile, then close. It should assert three things: that POST /setting/save happens, that the screen shows the new profile text, and that other status fields such as MaxFriendsNumber are shown.